The scenario comparer and several neighbouring SQLLab methods carry redundant locals: copies of parameters, temporaries returned straight away, and objects built but never used. They add noise and compiler warnings. The code should be tidier with exactly the same behaviour.

In the scenario comparer, Compare copies aSource and aWith into src and with, then uses only those copies. It checks them for null and returns 0 if either is null. Otherwise it subtracts the ScenarioTypeScore of each GeneratedType, and when that is zero it falls back to subtracting the ScenarioIDs. The copies are plain reference assignments with no conversion, so they add nothing. I can use the parameters directly, and the null check, scoring and tie-break stay exactly as they are. I'm not reworking the comparison arithmetic here; this pass is purely a cleanup.

The same tidy-up applies elsewhere. There is a TAction copy used only as a switch subject, and a cloned TuningSession held in a variable only to be returned. Several PlanGuideHint instances and two TConcurrentSearchingObj lists are created and never read. Their constructors may have side effects, so that still needs a look before I drop them. A test should confirm that sorting mixed scenarios still groups them by type rank, orders them by ScenarioID within a rank, and returns 0 when either argument is null.